The inventory-reading loop stores the value returned by ItemDrop.ItemData.Load in a variable called sh32. The name says nothing about what the value is. It should be renamed so readers can see it is the item's prefab hash and can follow the stack-cap check without guessing.

For each item read from the package, the loop calls ItemDrop.ItemData.Load. It skips single items, and it also skips everything when ObjectDB.instance is null. Otherwise it passes the returned int to ObjectDB.instance.GetItemPrefab to look up the ItemDrop and its m_maxStackSize. The value is the key for a prefab lookup, so it is a prefab hash. The name sh32 is unclear and hides that. I am renaming it to prefabHash and leaving a comment aside, because the name is carried through to the GetItemPrefab call and will show its meaning there. This matches a wider cleanup of numbered or opaque locals such as n2, guild2 and now2, and of SetComplete becoming IsSetComplete.

The variable is local to the loop body and only used in two places: the Load call and the GetItemPrefab lookup. Both must change together, and nothing outside the loop should need to. The logic stays the same: same skip conditions, same fallback of a cap of 0 when no prefab or ItemDrop is found. A test needs nothing new beyond confirming the build and that existing stack-cap checks still behave identically.